The player growth script has misspelled identifiers. The per-level camera offset array is named "CameraHight", and the three fields of the ground data class are spelled "maxGorund…" instead of "maxGround…". These typos make the code harder to search and read, and they spread into every place the fields are used. I'd like them corrected to proper English spellings without changing any values or runtime behaviour. This is part of a wider cleanup of misspelled names in the gameplay scripts.

Right now PlayerGrowing keeps a per-level array of camera follow offsets called CameraHight, and SetCameraData indexes it with CurrentLevel - 1 to set TargetFollowOffset. The GroundData class holds three floats: maxGorundRadius, maxGorundHeight and maxGorundDistance. Their defaults are 0.3, 0.2 and 0.03, and the constructor overwrites them in radius, height, distance order. SetGroundData copies them into PlayerSet.GroundedData. Nothing is wrong at runtime. The names are just misspelled, which hurts grepping and reads badly next to the correctly spelled maxGroundedDistance and related fields they feed into.

The fix is a pure rename. CameraHight becomes CameraHeight, and the "Gorund" fields become "Ground", with every use in SetGroundData, SetCameraData and the constructor updated to match. I'm keeping the constructor parameter names, the argument order and all literal values the same. The doc comment that says the first number is the radius stays true. I considered dropping the field defaults, since the constructor always sets them, but that is a behavioural question outside a naming cleanup.

GroundData is a public class with public fields, so other scripts may read maxGorund… directly. Before committing I need to search the project for the old names and update any callers, or the build will fail. CameraHight is private, so only this file is affected. Neither GroundData nor PlayerGrowing's array is Unity-serialized under these names here: GroundData isn't marked serializable and the array is private, so no inspector data should be lost. The same kind of rename is happening in AnimalsAI, SwingControl and PlayerMoveDestroy. No behaviour test applies. A clean compile and an unchanged camera offset and grounded distance at each growth level are enough to confirm the change.